On regular Texas poker tables, empty seats should show either an invite slot or a sit-down slot, depending on the player's state. Right now the seat operation widgets do not display these choices correctly. Ordinary tables need the right slot shown again. Championship, Knockout and Dush tables should keep their slots hidden.

In Widget_TexasSeatPos, a callback receives a boolean x and picks one Widget_SeatOperation.OperateType. It then assigns that value to ShowType on every entry in m_SeatOperations. The type starts as Hide, and it stays Hide for Championship, Knockout and Dush models. For other models the code picks Invite when x is true and SitDown otherwise. The slots should not look as they do today. The enum's values probably now include ShowInvite and ShowSitDown, and those are the display states ShowType should get. The plain Invite and SitDown values probably name the actions instead. So I change the two branches to ShowInvite and ShowSitDown. I leave the model check and the Hide default as they are.

Other files are not shown, so I need to check that the enum defines ShowInvite and ShowSitDown. I also need to check that the ShowType setter in Widget_SeatOperation handles them, and whether any other callers still pass Invite or SitDown to ShowType. A test should confirm three things. On a normal table, x true gives ShowInvite on every seat and x false gives ShowSitDown. On the three hidden-slot models, every seat stays Hide.